The label orientation values are now called Portrait and Landscape instead of Vertical and Horizontal, but the terminal block defaults model still uses the old names. Everywhere it turns a terminal block model's IsVertical flag into an output orientation, and back again when reading a legacy design file, it should use the new names. A vertical terminal block must still come out as Portrait and a horizontal one as Landscape, with no change in behaviour. The tuple element names of the BuildLabel override should also match the other default settings models, so the code stays consistent and keeps compiling.

This model sets Orientation in three places. The constructor does it from AppSettings.LastUsedOrDefaultTerminalBlockModelSettings, BuildLabel does it from the same settings before calling base.BuildLabel, and the method that applies a loaded terminalBlockModel does it from that model. Each one maps IsVertical to LabelOutputOrientation.Vertical and everything else to Horizontal. The legacy import path goes the other way: it sets IsVertical on the new TerminalBlockModel by comparing labelDesignFile.PartInfo.OutputOrientation with Vertical. Once the enum only offers Portrait and Landscape, all seven references stop compiling, so this file has to move together with the patch panel, breaker box and base defaults models.

The mapping has to stay the same. For terminal blocks, vertical means Portrait and horizontal means Landscape. I am keeping that direct mapping and not copying the breaker box model, which inverts on purpose: there a vertical model maps to Landscape. Using that as a pattern here would silently flip every terminal block label. The base class also has orientation-dependent logic, such as skipping the trailer for Landscape wiremark labels, treating Landscape length differences as breaking, and the fit-to-content height for Landscape. That means a wrong mapping would show up in printed output, not only in the UI.

The BuildLabel override declares its return tuple as (part, udfDesign), while the patch panel override is moving to (part, design). I am renaming udfDesign to design so the element names match across overrides. Inside the method the result is deconstructed into local variables, so the body itself does not depend on the tuple element names. Other callers that read the tuple elements by name still need a look. The base class is also gaining an abstract IncompatibleSupplyMessage. I need to check whether this model, or a class it derives from, already provides it, or the build will break for a different reason.

Tests should pin down both directions of the mapping. Settings with IsVertical true should give Portrait and false should give Landscape, after construction, after BuildLabel and after applying a model. A legacy design whose part output orientation is Portrait should be read back as IsVertical true, and a Landscape one as false.